The round-trip test that builds a document full of construction elements, saves it and checks what was written only draws one wall type, the outer wall, with the two-point method. The other wall types on offer (inner carrying, not carrying, light weight, moveable, and room-dividing walls) are never created or saved by the test. A regression in saving any of them would go unnoticed. The test should draw one wall of every type the wall category offers. It should also confirm that the saved contents include the room-dividing wall kind.

The test currently looks up the tool dictionary held in the window's "cx" field and gathers the category tools and their sub-tools. It picks the first one named "strWallOuter", triggers its "strTwoPoints" sub-tool and clicks from (0,0,0) to (10,0,0). That yields exactly one outer wall. Later the saved contents are checked for a fixed list of element kind prefixes, and no wall subtype beyond what other steps happen to create is asserted.

To cover every wall type, I go one level up. I want the category tool whose SubOrHowTools contains "strWallOuter", because it is probably the parent that lists all wall types as siblings. I loop over its SubOrHowTools, activate each one's "strTwoPoints" child with the wall type's own ToolID, and draw a wall. That beats hardcoding a list of wall tool names, because it automatically covers whatever types the category exposes. The predicate has to guard against null SubOrHowTools, since many category tools have no sub-tools. The loop also assumes each wall type has a "strTwoPoints" child. Single will throw if one lacks it or has two, and a failure there is acceptable and informative. I'm inferring the list of types (outer, inner carrying, not carrying, light weight, moveable, dividing a room) from the category, so a comment naming them helps readers.

Each wall needs its own position so the walls don't overlap or snap into one another. I shift each pair of clicks down by -3 * i on the Y axis. The first wall stays at the old (0,0)–(10,0) location, so later steps that may rely on it are unaffected. The following step places a wall with a door and other openings at y=20, which stays clear of the new walls at negative Y.

For the assertion, I add "DivideRoomWall" to the list of kinds that must start a line in the saved contents. The room-dividing wall is probably the type most likely to take a separate save path. The other wall types may serialize under shared names, so I don't add prefixes I can't be sure of. Together the test pins down that every wall type can be created through its two-point tool and that the room-dividing kind survives saving.